The test harness cannot be trusted for the new rule and job tests. It decides whether a mail was quarantined by looking for a file named after the subject, but the add-in may name quarantined files differently. Selecting a mail that is already selected may not act like a fresh click. It also changes the process PATH every time it starts. The harness should report quarantine and selection the way a user would see them.

Today `Quarantined` checks for a file called subject plus ".eml" under "Deleted Items/RansomSaver". That only works if the add-in saves quarantined mail under its subject. That is probably not always true, and it breaks for subjects that cannot be file names. I will instead open every .eml in that folder with `MimeMessage.Load` and compare each `Subject`. This ties the check to the mail's content rather than to a naming choice. One case needs a look: if nothing has ever been quarantined and the folder does not exist, `Directory.GetFiles` throws. A test that expects False could then fail for the wrong reason.

`SelectMails` sets `row.Selected` on each row. If a mail is already selected, setting it true again probably raises no selection event, so a second scan in the same test would never fire. Clearing `SelectedItems` first makes every call behave like a new click. The constructor also prepends `AddinFolder` to PATH, which grows PATH with every harness in the same process. I expect the tests do not need it, so I will drop it. The tests should pin down quarantine found by subject, and a repeat selection of the same mail running the scan again.